The recursive helper in the UI style code is called SetContainerLanguage, but it applies control styles and has nothing to do with language. Its doc comment already says it sets container control styles. Give it a name that matches what it does, so readers are not misled into looking for localisation logic here.

Right now a public entry point loops over ctrl.Controls and calls the private static SetContainerLanguage on each child. That method checks types such as LabelEx, applies styling, and recurses into children itself. TitleEx children are skipped, as a comment says. Its summary reads "设置容器控件样式", which means it sets container control styles. The name is a leftover mismatch, probably copied from a language-setting helper with the same shape. Someone searching for language handling would end up here for no reason.

I am renaming it to SetContainerStyle and updating both call sites: the top-level loop and the recursive call inside the method. Behaviour stays exactly the same, and the TitleEx exclusion is untouched. The method is private, so no outside callers should break. I will still grep the project for the old name in case something refers to it by string or in a comment. There is no new behaviour to test. Building the project and checking that styles apply as before is enough.